Base64Exec's btp_IsAssignable lets any exception from unwrapping the incoming handle escape straight back to the native caller. Every other export in this wrapper reports failures to the host and returns -1. The type check should follow that same convention, so a bad handle produces a reported error rather than an unhandled exception crossing the boundary.

Right now btp_IsAssignable for Base64Exec calls GenericMarshaler.ToNotNullInstance and tests the result with `is Base64Exec`, returning 1 or 0. There is no try block, and the comment says outright that unwrapping exceptions are not caught. So a null or stale handle, or an interrupt, propagates out of a method called from native code. The sibling exports in these wrappers already wrap their bodies. They return -1 silently on PyInterruptContextException and pass any other Exception to ExchangeHost.ReportException before returning -1.

I'll use that exact shape rather than something like returning 0, because 0 would read as "not assignable" and hide the error. With -1 the caller gets the same error signal it already handles elsewhere. The same fix goes into the other IsAssignable wrappers in this batch, such as Executable, SvgMathRenderer, PdfDevice and SvgSaveOptions. A test should check three things: a valid Base64Exec handle gives 1, an instance of another type gives 0, and an invalid handle gives -1 with the exception reported.